The 3D charts plugin no longer builds against the Super2d3dGraphLibrary we ship with. Every place that sets a chart style, wall or background style, surface gradient, axis scale mode, data source mode or value caption style uses enum member names the library does not define, both in the chart setup code and in the designer initialisation. Until this is fixed the plugin cannot be compiled or shipped. The charts should build and look as they were meant to: a hue-shaded surface for multi-row data, a line chart for single-row data, plain walls, and axis ranges that follow the computed minimum and maximum.

Right now the plugin configures the graph control through many Super2d3dGraphLibrary enum values: STYLE2D3D_SURFACES_XYZ_WIRE and its TEXT_SMALL variant, STYLE2D3D_LINES_XY_TEXT_SMALL, STYLE2D3D_BARS_XY, STYLEWALLBACKGROUND_GRID1, GRID3 and COLOR, STYLEBACKGROUND_COLOR, SURFACE_GRADIENT_TYPE_CONTINUOUS_YWIRE, SCALEMODE_MINIMUM_MAXIMUM_USER, DATASOURCE_SCHEME_GRID_SELECTED_ROWS and STYLECAPTION_VALUES. The library's enums expose a different set of member names, so none of these resolve. The capture control in the other project has the same problem with STYLE2D3D.LINE, STYLEWALLBACKGROUND.PLAIN and ZOOM_MODE.XAXIS, and it is being moved to STYLE2D_LINE, STYLEWALLBACKGROUND_SOLID and XAXIS_ONLY. That confirms the enum naming the library actually uses, and I want both projects to agree on it.

I won't add aliases, wrapper constants or a mapping layer. The fix is to choose, for each setting, the member that matches what the code around it already expects. The surface path sets SurfaceGradientHueStart and SurfaceGradientHueEnd to a hue range running from 0 to 360, so TWO_COLORS_HUE_GRADIENT fits the intent. Each axis is given a scale mode and then XAxisScaleMinimum, YAxisScaleMinimum, ZAxisScaleMinimum and the matching maximums from GetMinAndMaxFor*Axis, so SCALEMODE_FIXED is the right choice for all three. Multi-row data becomes STYLE3D_XYZ_SURFACE, in the setup path near line 294 as well. The designer default becomes STYLE2D_BAR. Wall and plot backgrounds become the SOLID members. The data source mode becomes XZ_HEADERS_Y_CELLS, because the plugin feeds the graph a grid where the headers carry X and Z and the cells carry Y. That mapping is the one I most need to check against how the grid is actually filled.

Some choices change how the chart looks, not only what the code is called. Two of the old wall styles asked for grid patterns. I am choosing SOLID walls, with WallsBackColorPrincipal still set to White in the refresh path, so the walls become plain, and I should confirm that is acceptable to users. The value caption style in the designer becomes STYLECAPTION_ROUNDED_SQUARE. ShowValues is set to false in the refresh path, so this probably only affects the designer default. The single-row case is subtle. The comment says one row or fewer is drawn as 2D lines, but the member I am choosing is STYLE3D_XYZ_LINE. I need to check how that renders with a single row, and whether the comment should be reworded.

Everything else stays as it is. AutoRefresh is still switched off while settings are applied, and IsData2D still decides between line and surface. The Y-axis "auto" handling keeps its current behaviour: an unparsable value shows a message box and returns before the data source is set. The designer file contains the same old names, so it has to be edited too. Otherwise the designer may rewrite it from the control's current defaults, and I would rather keep those lines under control.

Edge cases worth covering. With an empty dataset, or a single row, IsData2D is true and the line style is applied, so I want to confirm the new style copes with that. With FIXED scale mode, if the computed minimum equals the maximum, the axis may collapse. That was already possible under the old mode, but it is worth checking.

Testing starts with building both the plugin and the capture control against the library. Beyond the build, a test or manual check should confirm that multi-row data produces a surface and single-row data produces a line chart. It should confirm that each axis uses exactly the minimum and maximum computed for it, and that the surface shading follows the hue range. It should also confirm the chart is drawn once, when RefreshChart runs at the end.